The job managers for the medic, taxi and cop side jobs are hard to read and maintain. The medic manager keeps two fields named only G and H to compute how much driver progress each delivery earns. Nothing in the names says what they hold. The classes are also declared partial for no visible reason, and spawn calls carry casts the engine no longer needs. I want this cleaned up so the level-progress logic reads clearly and the three managers look alike. Gameplay must stay exactly the same: same spawns and same progress per delivery.

In the medic manager, a completed delivery below driver level 10 first resets two fields, G and H. If the level is above zero, G becomes the level plus 3 and H becomes the passenger's comfort divided by G. H is then added to GAME_MANAGER.MEDIC_DRIVER_PROGRESS. The comment above this explains the idea: at level 2 it takes five clean deliveries to fill the bar. The code itself says nothing. G is really the number of clean jobs needed per level, and H is the progress one delivery adds. The cop manager does the same sum with locals called NUM and RES, and the taxi manager has its own G and H, so the same concept goes by three sets of names.

I'll rename G to JOBS_PER_LEVEL and H to PROGRESS_GAIN, and use those names in the taxi and cop managers as well, so the formula is recognisable wherever it appears. The fields stay int and float. Comfort is a float, so dividing it by the int count is still float division and the values do not change. The level-2 comment mentions G by name, so I'll update it to match. I'm keeping these as fields in the medic manager rather than turning them into locals as in the cop manager. Nothing else in this file seems to need them across frames, but keeping them as fields keeps this a pure rename, and narrowing their scope can be a separate decision. The else branch for level zero and the level below 10 guard stay exactly as they are.

Dropping partial from the class declaration is only correct if no other file declares another part of MEDIC_MANAGER. The same applies to TAXI_MANAGER and COP_MANAGER. I still need to search the project for other partial declarations of these names before removing the modifier. If one exists, the build fails, and those parts would have to be merged in.

The spawn code casts Instantiate's result to GameObject in both the passenger branch and the target branch, for each LOADING_LEVEL case. With a GameObject prefab, the generic overload already returns GameObject, so the cast is noise. That holds only if PASSENGER_PREFAB and TARGET_PREFAB are declared as GameObject and not as Object. The existing cast compiling suggests this but does not prove it, so I'll check the declarations. The taxi manager's "as GameObject" falls under the same rule. The spawn position stays the same: x and z come from the table, height is fixed at 30, and the table's y is applied afterwards as the yaw.

Alongside this, the taxi and cop managers get matching tidy-ups. Throwaway names become descriptive, such as the loop variable in the cop cleanup loops and the bool used when comparing against TAXI_DRIVER. The taxi manager also loses a redundant float cast in the fill amount, where dividing by 10f already produces a float. None of this should change behaviour.

A test should pin the progress gain per delivery for a few levels. At level 2 with full comfort, the gain should be 0.2, and the level-zero path should be unaffected. It should also check that passengers and targets still spawn from the correct position table for each LOADING_LEVEL, with passengers at height 30 and the stored yaw, and targets at their stored position. A clean compile of the whole project will confirm the removed partial modifiers and casts.